When the channel wizard dialog opens, it comes up empty: its MTS page never appears, so there is no check box 1375 to use. The wizard should show the MTS page inside itself as it opens. That way a user can work the page and the wizard picks up the choice.

Today ChanwizardConstructor builds a vtable copied from the base with AfxNewVtbl, sets the vtable pointer and clears the field at offset 472. It overrides nothing, so on opening the wizard runs the inherited OnInitDialog and never makes its MTS child page. The only way to see the page handing check 1375 to the wizard was for a test to create the page itself and send the click by hand. I'll give the wizard its own OnInitDialog. It calls the base init (uqd), then creates a page from the DYNCREATE factory (leu) with CMTSWizard.IDD, parented to the wizard, and returns 1. I use the factory rather than new-ing a CMTSWizard directly because that is the route the page's runtime class already offers.

The vtable is built only once, so the override belongs inside the null check. The test should drive the wizard through Host.Modal using only scripted input ("check 1375 1", "show", "close"). It should assert that CMTSWizard opens, that 1375 shows as enabled and checked, and that the int at offset 476 of the wizard becomes 1.